Several places in the Android client compare the platform SDK level against a bare integer. Elsewhere, literal request codes, flags and response codes are passed where named values exist. The wanted outcome is the same behaviour, with each check and argument expressed through the typed Android/Xamarin values. Readers then see the intent directly, and the compiler catches type mismatches.

In the dialog helpers (ShowStyledProgressDialog, the alert helper that inflates Resource.Layout.MessageDialog, and ShowAlertAndClose), the style switch casts Android.OS.Build.VERSION.SdkInt to int and checks it against 11. When that holds, INT_DIALOG_STYLE becomes 3. Otherwise it stays -1 for the progress dialog and 5 for the alert builders. API level 11 is Honeycomb, so I will compare SdkInt directly with BuildVersionCodes.Honeycomb. The enum's underlying value is 11 and the operator is still >=, so every device lands on the same branch as before. I am leaving the magic style numbers 3, 5 and -1 alone, because that is a separate cleanup.

The same cleanup touches other spots. StartActivityForResult for ScannerActivity should use MainActivity.ADD_VIP_CARD instead of 1. Whether that constant really equals 1 still needs a look where it is handled in the result callback. HideSoftInputFromWindow should take HideSoftInputFlags.None instead of 0. The scan checks should compare ResponseCode with BarcodeScanResponse.EnumResponseCodes.Succes instead of 0, which probably needs that member's value to be 0. A test should confirm that the dialog style is chosen the same way on both sides of API 11.